When a device answers a command very quickly, the client sometimes waits the full timeout and reports no reply, even though the reply arrived. The reply must never be lost because it came back too fast. A stale signal from an earlier reply must still not end a new wait early.

The send loop picks TLS or the raw socket to send the command. Only after the send does it clear NetworkComponent.TimeoutThreadController. It then checks commandPair.needsPairing and probably waits on that event for the reply. Clearing after the send was meant to throw away a signal left from an earlier reply. The cost is a race. If the reply comes back and the receiver sets the event between the send and the Reset, the Reset erases it. The wait then runs to timeout on a reply that already came. Fast peers, such as a local connection rather than the cloud server, hit this most.

The fix is to move the Reset to just before the send, ahead of the TLS-or-socket branch. Any old signal is still cleared before the new wait, but nothing can clear a reply to this command. I also need to check that the send-failure path, which continues the loop, doesn't leave the event in a bad state. Since Reset now runs each time through, a retry clears it again before the next send. The comment should describe both guarantees. A test should have a mock peer set the event during the send and assert that the wait returns without timing out. It should also pre-set the event and assert that the wait does not return early.